Some forms shown as modal dialogs, such as the RS communication message, are never disposed. Swapping the connection parameters editor also only detaches the old editor without freeing it. Each reopen or switch therefore leaks window handles and resources. Dialogs and replaced editors should be released once they are no longer used.

ShowRSCommunicationMessage creates an RSCommunicationMessageView, calls ShowDialog, and lets the reference drop. A form shown modally is not disposed when it closes, so its handles stay alive until the finalizer runs, if it ever does. I make the variable a using declaration so the dialog is disposed as soon as the method returns. The firmware update and device selector dialogs in another file get the same treatment. This is safer than calling Dispose after ShowDialog because it also runs when ShowDialog throws.

When the connection parameters editor changes, the code calls panelConnectionParametersEdit.Controls.Clear() and adds the new ctrl. Clear only removes the children from the panel and leaves them undisposed. Before clearing, I snapshot the panel's controls with ToArray() and dispose each one. The snapshot matters because disposing a child removes it from the collection, and that would disturb a live enumeration. One edge case remains: if the same instance is set again, ctrl itself would be disposed and then re-added. I still need to check that the caller always passes a fresh editor.